In the communication setup dialog, pressing OK or running a connection test crashes when the serial port combo box has the "<refresh list>" entry selected instead of a real port, because the code assumes the selection is always a port. OK should keep the previously saved serial port, and the test should skip the serial check rather than throwing.

Right now btnSetuupOK_Click casts cboPortName.SelectedItem straight to SerialPortID to store its Name in Config.Default.SerialPort, and the test handler does the same cast for the ModbusSerial case. The existing comment admits that the "<refresh list>" string entry would fail this cast. So whenever that entry, or probably nothing at all, is selected, the cast throws an InvalidCastException. A null selection would likely throw a NullReferenceException instead. Either way the dialog breaks.

I'll guard both places with an "is SerialPortID" check. In the OK handler, when the check fails I simply don't touch Config.Default.SerialPort, so the saved port survives, and I'll update the comment to say that. In the test path I fall back to an empty string. The code right after already treats an empty port name as "skip the serial test silently", so the empty-string fallback needs no new branching. The "is" check also handles a null selection. Tests should cover three cases: with "<refresh list>" selected, OK keeps the old SerialPort value; the test path sets no serial parameters and doesn't throw; with a real port selected, both paths behave as before.